Two tests in the messages test class hang or fail under Mono. One downloads an uploaded engine log back over FTP. The other checks for an upgrade against a small local HTTP responder. Both make their web request straight on the test thread. Under Mono, a wait on such a request can block on the Windows Forms synchronization context that the test thread carries, so the request never finishes. The main window does not run its web requests this way. These tests should make their requests the way the application does, so that they run reliably on Mono.

Right now the FTP test builds a WebClient on the test thread and calls DownloadString to check that the uploaded file holds "engine log data". The upgrade test starts a thread that plays an HTTP server on a TcpListener, then calls CheckUpgrade.GetUpgradeInfo twice from the test thread. The first call should see version 3.2.8. The second comes after the listener has stopped, so it should report WasError. Both calls go through Mono's web stack. Earlier tests in this class probably create forms, so the test thread carries a Windows Forms synchronization context. Mono's waits inside these requests can then block on that context, and nothing pumps it.

The main window runs its web requests on a thread of its own, so these tests should do the same. I'll add a small generic helper to the test class. It takes a Func<T>, runs it on a new Thread with no synchronization context, joins that thread and returns the value. Both upgrade calls and the FTP download go through it. I could mark the tests with some other context or use Task.Run. A plain Thread with Join is the simplest choice, and its threading matches what the application does. Assertions stay on the test thread, so the download now returns the string and the Assert.Equal compares it outside. The NetworkCredential setup moves into the lambda unchanged. The URL becomes a local, so both lambdas capture the same string.

One catch: an exception thrown inside the helper's thread would not reach the test thread. It would be unhandled on that thread and could bring down the process instead of failing the test cleanly. Today GetUpgradeInfo is expected to return WasError rather than throw, and a failed FTP download would fail the test either way. I'll accept that for now, but it is worth keeping in mind.

The fake HTTP server needs tightening too. It answers with an HTTP/1.0 status line, no Content-Length, and closes by disposing the reader and writer. How the response ends then depends on the close, and disposing the writer flushes late, which races the client. I'll have it answer with HTTP/1.1 200 OK, an exact Content-Length and Connection: close. It will write the header and body bytes straight to the network stream, shut down the send side, and then read to the end. That way the client, not the server, decides when the connection drops, and the body is exact. The reader no longer sits in a using block, so it won't dispose the stream early, and the TcpClient's using still closes everything. The body is the same four lines as before: version, build, release_date and download. The answer thread is still joined with a 10000 ms limit, and site.Stop() still follows.

Edge cases: if the server thread misses the request, the helper's Join waits for however long the request takes to give up, so a hang would show as a slow test, not a deadlock. The second call depends on the listener being stopped, and that order stays the same.

The tests should pin down the same outcomes as before. The downloaded content equals "engine log data". The first upgrade check reports an upgrade with version 3.2.8 and download path http://127.0.0.1/EBis_3.2.8.exe. The second reports an error and no upgrade available. These tests should now pass on Mono without hanging, and nothing in the product code has to change for this.